LaserBeam wraps its Unity object null checks in explicit (bool) casts, as in `if ((bool)killer)` and `if ((bool)beatListener)`. The casts add noise and read oddly next to ordinary Unity code. The checks should read idiomatically while keeping exactly the same behaviour.

In LaserBeam, three places guard a field before using it. The beatListener check runs before subscribing OnBeat. The killer check runs when enabling and again when disabling, before calling SetKillerEnabled. Each guard uses an explicit (bool) cast on a UnityEngine.Object reference. That cast calls Unity's implicit bool conversion, and the plain `if (x)` form calls the same operator. So dropping the cast changes nothing at runtime. Destroyed-but-not-null objects still count as false. I won't switch to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check and would change behaviour.

The same cast pattern appears in LaserBeamWithScale, LaserBeamWithScaleSequence and JumpPad, so I'm cleaning those up together for consistency. No test should need to change. Existing behaviour, such as the killer toggling only when a Killer component is present, should still hold.